When a bundle in the store has a popup ad, the ad shows in place of the bundle's dialog, but touching the ad does nothing. Touching the shown ad should buy that bundle, just as buying it from the bundle's own dialog would.

The popup-ad controller lists the ads from the data file and loads their images from Resources. GetAd finds the ad for a bundle or returns null, and when it finds one the ad is shown instead of the bundle dialog. Nothing ties a touch on the ad's texture back to a purchase, so the ad is a dead end. The ad's id is the bundle's spree id as a string. My plan is to add a method that parses currentAd.id, looks the bundle up with DynamicSpreeController.GetSpreeDataById, and hands it to TryBuySpree. That keeps pricing and the diamond-shortage path in one place instead of copying them into the ad code. The method assumes currentAd is set whenever the ad is on screen and that its id is numeric. I also replace the old header comment with a summary that describes the ad's role.

Somewhere the ad texture's click still has to call this new method. That is probably in the popup dialog's setup, and I need to check it. For the store tests, I will drop the Offered helper and click grid items by index instead. The extended store test opens item 3 and checks that texAd shows PopupAd103. Touching the ad should then make the last channel SDK call contain "doBilling SP103".